The user management form saves each grid row by building its own ADODB command, with two private helpers that append string and integer parameters. Other forms (login, tariffs, GDPR maintenance, letter templates) carry their own copies of the same parameter plumbing. The copies drift: parameter types and sizes differ from form to form, and each new query repeats the boilerplate. Saving users should go through the same shared way of running parameterized SQL as the rest of the application, behave as before for inserts and updates, and leave no per-form parameter helpers behind.

Today the save loop in frmUsers skips new or nameless rows and reads flduserid with Val. For each remaining row it creates an ADODB.Command on dbconn and picks an insert or update statement depending on whether the id is zero. It then appends nine parameters through AddStr and AddInt, plus the id as a tenth when updating. AddStr turns the value into a string with "" & value and appends an adVarWChar parameter sized Math.Max(1, length), which avoids a zero-length parameter for empty text. AddInt appends a four-byte adInteger. After an insert the row gets its new id from mysql.GetInsertID. The same create-command, append, execute pattern appears in several other forms, each with its own types and sizes. So I want the users form on the common path too.

I'll collect the row's values into a List(Of Object) in the same order as the placeholders and append the id only when updating, since only the update statement has the trailing "where flduserid = ?". Then I pass values.ToArray() with the chosen statement to JalveRix.RunSql, which the other forms are moving to as well. I could keep AddStr and AddInt and only change how the command runs, but then this form would still choose its own parameter types, which is the drift I want gone. I could also write two RunSql calls, one per statement, but that repeats nine long expressions. Building the list once and adding the id at the end keeps one call site and one value order. With no callers left, AddStr and AddInt go.

The conversions have to stay as they were. String columns keep the "" & value coercion, so an empty cell still becomes an empty string rather than Nothing. The function and language columns stay Math.Max(0, Array.IndexOf(...)), so an unknown text still maps to 0. The two checkbox columns and the deleted flag become 1 or 0. I use If instead of IIf so the results are typed integers, not boxed Objects from IIf. One small difference: the id used to be narrowed to Integer on its way into AddInt, and now it goes in as the Long it was read as. I need to check that RunSql binds a Long to the integer key column properly. I also need to check how it treats empty strings, since the old Math.Max(1, ...) size guard existed for that case. And because AddStr used adVarWChar, I want to confirm that non-ASCII names and descriptions still round-trip.

Nothing else in this form changes. GetInsertID still runs right after the insert on the same connection, and mysql.Close still closes it after the loop. The deletion handler below is left as it is.

A test should save a grid with one new row and one existing row, then check that the new row gets a non-zero flduserid and the existing row's fields are updated in place. It should cover a row with an empty password or description, a hidden row that must store flddeleted as 1, unticked checkboxes that must store 0, and a function or language text not found in its array, which must store index 0. A name with accented characters should read back unchanged.